The public list field that holds the strip specifications on the seal-strip input class is spelled "listSepcificationOfBS", and the concrete input class has the same transposition in "listSepcificationOfConcrete". The dialogs, the main window and the tests all reach these fields by name, so the typo spreads to every caller and turns up in autocomplete. Please rename both fields to the correct spelling and update every caller so the project still builds. The product entries and the order they are added in must not change at all. This is a naming cleanup only, with no change in behaviour.

Today the seal-strip input class exposes a public field, listSepcificationOfBS, as a List<SpecificationOfBS>. InputSpecificationOfBS fills it by calling Add once per product. It starts with the 1CF entries such as "1CF 512" and "1CF 514" and ends with "2CF 1214". The summary comment says the order of entries is the order of insertion and that nothing sorts or deduplicates the list. The word "Sepcification" is a plain transposition. The concrete input class has the same slip in listSepcificationOfConcrete.

The fix is a straight rename to listSpecificationOfBS and listSpecificationOfConcrete. I am keeping them as public fields rather than turning them into properties or giving them a different shape. WPF binding through ItemsSource works with the list object itself, so a field is fine there, and changing the member kind goes beyond a typo fix. I am also not adding an obsolete alias under the old name. Every caller sits inside this project, so fixing each one in the same step is cleaner than keeping the misspelling alive.

Inside the seal-strip file the rename touches the declaration and every Add call. The type names, the SpecificationOfBS initialisers and every value stay exactly as they are. That covers strTypeBS, douTensileModulus, douCrossSectionalA and strRollLength. The comments that document the data stay too: area equals thickness times width, the 2CF grade has a thickness of 1.4, and roll length switches from "100-250" to "100-150" at the wider sizes. The namespace is also spelled oddly as BuidSealStrip, but renaming a namespace touches every using directive, so I am leaving it for a separate change.

Beyond this file, I need to update the callers. The seal-strip dialog sets cboTypeSealStrip.ItemsSource from the list and then sets Text from VariableOfFRP.Type, so the stored choice is preselected. The main window fills both cboTypeSealStrip and cboClassConc. The test picks "1CF 512" and "C 30/37" with Single. The concrete class declaration and its Add calls need the same rename. I should search the whole solution for "Sepcification" to catch anything else, including XAML binding paths or reflection by string name. A string reference like that would not break the build, so only a text search would find it. I should also check whether any serialized state stores the member name.

The risk in this change is a missed caller. Any direct C# reference to the old name fails to compile, which surfaces it. A reference held as a string in markup or reflection only fails at runtime, and I expect there are probably none. Since the entries are added in a fixed sequence and no sort runs, the combo boxes will show the same items in the same order.

The existing test already reaches both fields by name, so a successful build plus a passing run is the main check. It would also help to pin down that InputSpecificationOfBS yields a list whose first entry is "1CF 512" and last is "2CF 1214". A second check worth adding is that every entry's cross-sectional area equals thickness times width, as the comment requires. Together these guard the data while the name around it changes.